The debug win/lose menu script no longer builds. Its calls to PlayerData.AddBonusAfterBattle and to the top panel's RefreshMenuTopPanelInfo pass named arguments (winningGold, trophyBonus, player) that no longer match the parameter names those methods declare. Until it compiles, the menu scene can't be used to simulate a battle's outcome: gold, trophy XP, level-up bonuses and the top-panel refresh all go untested. The debug flow should build again and keep crediting the same values to the same rewards after each simulated battle and after a reset.

This debug script simulates a battle's end. It raises player XP by the number of bricks destroyed and credits the winning gold and trophy bonus through AddBonusAfterBattle. On a level-up it adds bonus XP and bonus money, with a trophy value of 0. After every battle, and after reloading player data in the reset path, it refreshes the menu's top panel. The AddBonusAfterBattle and RefreshMenuTopPanelInfo calls use named arguments, though the XP calls pass theirs positionally. The declarations now name the parameters money, trophyXP and playerData, so the old names winningGold, trophyBonus and player fail to resolve and the script stops compiling.

I'll keep named arguments and switch them to the new names instead of dropping to positional arguments. Two integers for gold and trophy sit side by side here, and naming them guards against silently swapping them if the parameter order differs from what I expect. The values stay exactly as they are: winningGold goes to money, trophyBonus to trophyXP, and in the level-up branch bonusMoney goes to money with trophyXP at 0. The refresh still receives PlayerData.Instance in both the end-of-battle and reset paths. Any other callers of these two methods probably use the old names too and still need a look.

A test should show that a simulated win credits the winning gold as money and the trophy bonus as trophy XP. It should also show that a level-up adds bonusMoney without granting any trophy XP, and that the top panel is refreshed whether or not a level-up happened.